Several data classes each write their own count-plus-page query code for lists: fixed cars, charge plans, and the generic page query. These copies drift apart. One shared paging helper already exists, but it always appends ORDER BY, so callers with no sort order can't use it. Make it accept an empty order and route these callers through it.

JoinQuery.Page builds the count query and the select from the same body, then always appends " ORDER BY " plus orderBy. With a null or empty orderBy that produces a trailing ORDER BY with nothing after it, which is invalid SQL. BaseLogic's QueryPage has its own copy that already treats an empty orderBy as "no ordering". So before QueryPage can delegate to Page, Page must behave the same way. I'll make ORDER BY conditional on string.IsNullOrEmpty(orderBy) and update the doc comment to mark it optional. Whitespace-only input still passes through, the same as before.

After that, QueryPage and the hand-written pagers for fixed cars and charge plans can call Page with their table or join text. The charge-plan version clamped the offset with Max(pageIndex, 1) - 1. Page uses Max(page - 1, 0), and for integers those give the same result. Page also computes the offset as a long. A test should confirm that an empty orderBy produces valid SQL, and that limit ≤ 0 returns every row.